Creating a new SNGPC movements message for a period currently does no checking at all: the validation steps and the cleanup of failed messages are empty. A user can request a reversed or still-open period, or one that overlaps days already reported to ANVISA. The user can also go ahead without the SNGPC login when the configuration requires it, with a malformed CNPJ or CPF, or with a period that has no movements. Messages that failed earlier also linger. Each of these cases should be refused with a clear Portuguese message before anything is created, and failed messages should be discarded.

The feature that builds a new pending movements message already calls a set of private steps in order: RemoveErrorMessages, ValidateMessageDates, ValidateSngpcStatus, ValidatePasswordRequired, ValidateDrugstoreInfo and ValidateEmptyMessage, then CreateNewPendingMessage. Every one of those except ValidateSngpcStatus is an empty method. So nothing stops the user from requesting a reversed period, today's still-open day, future dates, or days already reported. Nothing checks the drugstore data that the header needs, and failed messages are never cleared. With the service now able to build and send a real MovimentationPack, those gaps become real rejections or duplicate reports at the agency.

I want each step to throw a ValidationException with text the user can act on, in Portuguese like the rest of the UI. For dates, I compare only the Date parts. A start after the end is refused. An end date on or after today is refused, because the current day is still open. A start date on or before TopMessage.SelectLastLockedEndDate is refused, and the message names that date. I expect SelectLastLockedEndDate to cover pending, sent, imported and accepted messages plus the last confirmed inventory, but that query still needs a look to confirm it. Removal of failed messages goes through TopMessage.RemoveWithError. I do it first so that a failed message's days don't count as locked; whether RemoveWithError really excludes only failed states is worth checking.

The password check applies only when MainConfig.Instance.RequiredPasswordToSendXML is set, which is why I import the configurations namespace. It rejects an empty AnvisaEmail or AnvisaPassword, since SendMovimentations uses those fields. For the drugstore, the pack header holds CNPJ and CPF digits only, via NumbersOnly. So I check exactly 14 and 11 digits after stripping, and guard against NumbersOnly returning null. A full check-digit validation is possible, but length is what the header needs and avoids rejecting data users already have. The empty-message check uses TopMessage.HaveMovimentations on the built message.

Tests should pin down the boundaries. Start equal to end is accepted. End equal to today is refused, and so is end equal to yesterday with start equal to the locked date, while start one day after the locked date passes. The password check is skipped when the flag is off. A formatted CNPJ such as one with dots and slash passes, a 13-digit one fails, and a null CNPJ or CPF fails cleanly rather than with a null reference. An empty period produces no stored message.